Checking whether an element is the topmost screen or popup crashes with an index-out-of-range exception when its parent contains no matching components, as with a popup whose parent has no IScreen. The check should just report false in that case and not throw.

Both checks find the matching element, then call GetComponentsInChildren on element.transform.parent (IScreen in one, IPopup in the other) and compare the last entry's gameObject with _element. When that array is empty, reading index Length - 1 throws. The existing comment on the screen path already admits this happens for a popup with no IScreen anywhere in its parent. The popup path assumes all siblings are IPopups, but nothing enforces that, so I'm guarding it the same way.

I'll short-circuit with a Length > 0 check before indexing, so an empty result gives false. "Nothing of that type under the parent" really does mean the element isn't topmost, so I don't need an exception or a fallback lookup. I'll also update the comment to say the result is false now. A test should call both checks on an element whose parent has no matching component, expect false and no exception, and confirm the non-empty case behaves as before.